The toolbar entries for the shell's new-file menu and for scanning into a folder never appear, because the file view's allowed actions do not include the names they are tied to. They should show wherever the user is allowed to add files to the folder.

At the moment ToolbarShellNew is "shellNew" and ToolbarScan is "scan". Both sit under the comment saying these are allowed-action names the file view's list does not produce yet, so their toolbar entries stay hidden. Both actions really just put new files into the current folder. The permission that already governs that is ToolbarAdd, and the file view presumably does produce it. So I'll alias both constants to ToolbarAdd and move them above that comment, with a summary explaining why. That is better than inventing new action names the list would also need to learn to emit.

The other names under the comment, such as ToolbarDirCreate, ToolbarNewFile and ToolbarScanFiles, keep their own strings and stay hidden. The code that matches toolbar entries against allowed actions probably needs a look, to confirm that two entries sharing one action name both get shown. A test should check that both appear exactly when the add permission is present.